The pointer event kinds in Cmpvisuhandler.EventKind that the visualisation elements use most have opaque names: akg, akh and akj. Every handler that tells a press from a release or a move compares against these three, so reading or reviewing input handling means first working out which is which. The three kinds should have names that say what they are: pointer down, pointer up and pointer move. Every place in the visu element code that compares or assigns them should use those names. Event values and behaviour must stay exactly as they are.

This file uses the three kinds in several places. IsTouchEvent returns true when the event type equals akg or akh. The touch-to-mouse conversion sets the result Source to akg, akj or akh when state.Index is 1, 2 or 3. The fake release path deep-copies the event, sets Source to akh and forwards it through hpm. The movement check ORs a comparison with E.deu against akj. The later dispatch copies fig into fih on akg or akm, and runs the palette lookup on akh or akn. Nothing in these names shows what they mean, which makes this code hard to follow.

The meanings can be read from the code itself. The conversion steps 1, 2 and 3 are clearly press, drag and release. The fake event built after pt_fake is a synthetic release. In the drag handling in another file, akg starts the sequence, akj together with State.HitTarget sets DragActive, and akh ends it. So akg is the pointer going down, akj is movement and akh is the pointer going up. I am confident enough to rename these three to MouseDown, MouseMove and MouseUp.

I am renaming the members where they are defined rather than adding aliases beside the old names or putting comments at each use. Aliases would leave two names for one value, and both would keep being used. Comments would drift away from the code. A plain rename lets the compiler find every reference. The definition in Cmpvisuhandler still needs a look so that only the identifier changes and the value stays the same. Every consumer must change at the same time: the drag handling, the text-control caret code, the date-time footer handling, the table capture code and the value-link code that calls aoa. Any use I miss will fail to build, which is what I want.

I am leaving akm and akn alone. They sit next to the down and up kinds in the fih branch and the palette branch, so they are probably related press and release kinds. The lines around them do not show that clearly, and a wrong name would be worse than an opaque one. The same goes for E.deu in the movement check.

The edits must not change anything around the names. The movement check uses a non-short-circuit | on purpose, and that stays. The casts to uint on assignment stay. Elsewhere a source is masked with 0xFFFFFFFFL, and that stays too. Some comments in other files still refer to akg, akj and akl by their old spellings. Those comments still need a review after the rename, or readers will see two vocabularies.

The build is the main check, because any leftover reference fails to compile. Behaviour should also be pinned down by tests. IsTouchEvent should return true for MouseDown and MouseUp and false for MouseMove. The touch-to-mouse conversion should produce MouseDown, MouseMove and MouseUp for indices 1, 2 and 3. The fake release should carry MouseUp. A test should also assert that the numeric values of the three kinds are unchanged, because events arrive as raw uint sources and a changed value would quietly break the routing.